In the TXT file import, picking the ungrouped group (an empty name or "UngroupedTask") lists no tasks and preselects nothing, even though tasks with no group name exist. Ungrouped tasks should appear and be selectable like any other group's tasks.

BuildTaskString fetches every TaskDefine from the runtime view controller. It keeps only those where task.GroupName == groupName, marks the first match as selected, and hands it back through defaultTask. Tasks without a group probably carry a null or empty GroupName. When the caller passes "UngroupedTask", the strict equality never matches them. An empty groupName can also miss tasks whose name is null rather than "". The doc comment even records this as known behaviour, so the list for the ungrouped bucket comes out empty.

The smallest fix is to work out once, before the loop, whether groupName means ungrouped (null, empty, or "UngroupedTask"). In that case I match tasks with string.IsNullOrEmpty(GroupName), and otherwise I keep exact matching. That leaves named groups alone and beats normalising GroupName values elsewhere. The summary has to be rewritten to match. Tests should check three things: "UngroupedTask" and "" both return the tasks with null or empty group names and preselect the first one; a named group still matches exactly; and nothing matches sets defaultTask to null.